Several scripts take long detours to reach things they already hold: `this.transform.gameObject` where `gameObject` is enough, and `.gameObject.transform` round trips to get a parent's transform. A short-lived local is also used for a single particle call. This makes simple code harder to read. Tidy these expressions without changing behaviour.

In MatoController, when the active scene is "ClearMinigame", the object moves itself into that scene with `SceneManager.MoveGameObjectToScene(this.transform.gameObject, ...)`. This happens in two places. Going from the component to its transform and back to its GameObject gives the same object as the component's own `gameObject` property, so I can pass `gameObject` directly. The scene check and the target scene stay as they are. That matters because the comment says the object should stay with that scene however the player leaves.

The same detour shows up elsewhere, so I am cleaning those spots too. In player_minigame, PlayerControllerOnline and PlayerController, the MoveFloor parenting reads `other.transform.parent.gameObject.transform`, which is the same as `other.transform.parent`. The lossyScale division should give identical values, sign handling included. The tag check still goes through `.gameObject.tag`, and I am leaving it alone. In FlagController and Flag2Controller, the `particle` local is used once, so calling `Play()` on the `GetComponent` result directly is equivalent. No new behaviour should appear. A quick play test of the moving floor and the checkpoints should confirm the scale, parenting and effects are unchanged.